Several tests start programs that each project builds, and each one works out its own path to the built executable by climbing up from the test output folder with a hard-coded relative path. New program tests are coming that need the same lookup. The path to a built program should be found one shared, consistent way, matching the tests' configuration.

Right now this test takes AppDomain.CurrentDomain.BaseDirectory as a DirectoryInfo. It climbs "../../../../.." to reach the repo root, then appends 001_PrireMex/src/PrireMexPal/bin plus the configuration and target folder names, taken from bin.Parent.Name and bin.Name. The new RunCopFile tests need exactly the same lookup for another project. Copying this string again would spread the five-level climb across files, and it would break silently if the test output layout moved. So I'm putting the repo root and the bin-folder logic in TestHelpers, as RepoRoot and BuiltProgram. They also feed a shared Run helper and the example-file lookup.

This test should change only in how it gets the path. The way it starts PrireMexPal under mono with the cop file argument stays as it is. RepoRoot uses Path.GetFullPath on the root, so the path gets normalized rather than carrying "..". That shouldn't matter to mono. The existing test passing unchanged is the check that the helper resolves to the same executable.